The dialog tests build a fresh document with the full module table for every test, and loading that table takes seconds each time, so the dialog test class is slow to run. I want the document loaded once and shared across the tests in the class, with each test still passing on its own and in any order. That means no test may depend on default values or on state left behind by another test. This matters because a slow suite gets skipped, and tests that depend on order fail without any clear cause.

Right now every test calls NewDoc, which copies the XStartup files into Application.StartupPath, writes language.xml there if it is missing, creates a WndFrame with IsMdiContainer set, builds a Doc on it, and asserts that XmlModulesOpen succeeds. The module load is the expensive part, and each test pays for it. The frame is also kept in an instance field so that WindowSetupIsFilledFromTheWindow can hand it to a WndUsr.

I plan to make sys static, add a static docShared, and have NewDoc build the document only on the first call and return the same instance after that. xUnit creates a new instance of the class for each test, so instance fields would not carry the document over. The class is already in the "Forms" collection, so its tests do not run in parallel with each other, and a plain null check without a lock should be enough. I could use a class fixture instead, but the static field is smaller and keeps every call site of NewDoc unchanged. The shared Doc gets its own WndFrame. No test needs that frame to be an MDI container, so the frame field goes away.

Sharing the document means every test has to set the values it reads. ChangeChannelCancelKeepsTheChannel opens channel 1 and selects index 0, so it sets nDevChInCount[0] to 2. GraphOptionsCancelLeavesTheConfig sets strGraphPlotMax to 18 before it checks that cancel leaves the config alone. The FIR test sets nDevChOutCount[0] to 4. It currently asserts that tap 0 is 0, which only holds on a fresh doc, so I set that tap to 100 and assert 100 afterwards. This also makes the check stronger, because 0 could look like an untouched default. The mic test sets bDevMicEnable[0,0] to false explicitly. Its last assertion checks checkBoxPhantom8's visibility. I'm not sure that control's visibility depends only on this test's setup, so I'll switch to comboBoxGain8, which follows the same per-channel pattern as the gain assertions above it. I should confirm in the dialog code that channel 8's gain combo is hidden in this setup.

WindowSetupIsFilledFromTheWindow sets bSetup, calls WndNew, and assumes the new window is at index 0. On a shared document, earlier tests may already have added windows. I'll record nWndCount before calling WndNew and use it as the index. I'll also drop the bSetup assignment, because it would persist on the shared doc and affect other tests, and the fill path probably does not need it; the dialog code needs a check to confirm that. WndUsr does need an MDI parent, so this test builds its own WndFrame with IsMdiContainer set. The window then stays open until that frame goes away, so I'll stop calling wnd.Close explicitly. I need to check that leaving it open does not disturb later tests.

One edge case is that windows keep piling up in the shared doc's wnd array across tests. Using nWndCount copes with that as long as the array has room, and the array's capacity is something to verify. Another is that any test added later which mutates the doc must also set its own inputs. The class comment should say that the document is shared and that each test sets the values it relies on.

The tests should pin down that each one passes whether it runs alone, in any order, or after a test that changed the same field. The FIR test in particular should use a non-default tap value, so the assertion shows that a rejected OK leaves the existing data untouched.